The hammer tests reach a level by saving a "PlayerGameShovelUnlock" flag that nothing in the game's code sets, and by jumping straight into gameplay. Tests should instead reach a level the way a returning player does: from the garden, through the loadout, at a level where the hammer is genuinely unlocked.

The test helpers have `Game(environment, wait, save)`, which starts a scene after running a save action, and `Click`, which taps a path and waits. The hammer tests call `Game(Prod.GAMEPLAY, …)` with a forced shovel-unlock flag. That skips the hub and the real unlock path, which now comes from the shovel's unlock data at level 10. I want a helper that saves "GameLevel" and then runs any extra saves the caller passes in, such as coins. It then starts in `Prod.ENVIRONMENT`, clicks the footer's playButton and then the loadout's buttonPlay, and waits for the level to load.

The extra save should stay optional, so callers that need coins can still set them. The loadout now builds more booster toggles, and some of those tutorials (rainbow at 12, double flying at 14) may show hints above the chosen level. That probably doesn't block buttonPlay, but it needs a check. The hammer tests then switch to this helper at level 10. The first one should assert that the state is ON_PLAYER_CHOOSE once the helper returns, which pins down that the garden route lands in a playable level.